Several shared fields in the indicator code carry names that contradict what they hold, which makes the cleanup and ordering routines hard to follow. The list of products written to the legal-products file is named as if it held pending order ids. The ordered subset of planned products is named as filtered order ids. The login user string has a placeholder name, and the second quote price is named as a second ask. I want these to have names that match their contents everywhere they are used, with behaviour unchanged, so that future fixes to cleanup, margin and order-pricing logic are made against accurate vocabulary.

In CleanupExpiredRecords the list called PendingOrderIds has nothing to do with orders. Once RecordCount exceeds 500, every entry not in ProductCodes is removed from it, its INI section is deleted from ExpiredInfoPath, and LegalProductsFile is rewritten so it lists exactly the remaining entries. Elsewhere, the same list guards the one-time append to LegalProductsFile. It is the set of legal products. The other branch rebuilds FilteredOrderIds from PlannedCodes, keeping only codes present in that list. So that list is the planned products that are currently active, kept in planned order. I am renaming them LegalProductIds and ActiveProductIds.

The login condition checks BrokerId and RequiredStringTwo. The shared declarations sit next to each other: BrokerId, then RequiredStringTwo, then the string after it, which holds the password. That makes RequiredStringTwo the user id, so it becomes UserId, and its neighbours become LoginPassword and the front addresses. The two price lookups in the order routines read AskPrice and AskPrice2 for the same instrument and fall back to the limit prices when a quote is zero. The second dictionary is probably the bid side, so I am renaming it BidPrice. The margin calculation elsewhere still has a comment about "the two ask prices". That wording needs a look, so the comment does not keep contradicting the new name.

I am doing pure renames rather than wrapping the old fields in new properties or adding aliases. Keeping two names for the same static list would bring the confusion straight back. Every use is internal to these classes and the login form, so a rename across all references is enough. None of the logic changes: the >500 threshold, collect-then-remove pruning, file rewrite, planned-order rebuild, and zero-quote fallbacks all stay exactly as they are.

What else has to change: every reference in the other files. That includes the form code that checks whether the active list is non-empty before showing the chart and detail windows, and that skips product slots not in the legal list. It also includes the product registration path that appends to LegalProductsFile, the insertion-position search that checks the active list, the margin pivot, and the remaining renames in the same sweep, such as the visible-window bounds and the day open, high and low dictionaries. Comments that mention the old names, including the one about enumerating while removing, need updating alongside the code. A build catches any reference I miss, but string-based lookups, if any exist, would not fail, so I will search for the old names as text too.

Tests should pin down that behaviour is identical. With more than 500 records, products missing from ProductCodes leave the legal list and the rewritten file, one per line. With fewer, the active list matches the planned codes that are legal, in planned order. The margin block runs only when planned codes exist and both the broker and user id strings are non-empty. Order pricing reads the second quote from the renamed dictionary, with the same fallbacks.